In the local lobby, a player who tries another player's ship and then switches away or leaves can corrupt that other player's index: after the game starts, the ship belongs to the wrong player. Each player's pick should keep its own original player index, whatever anyone else chooses.

SelectCharacter currently stores playerCharacters[character] in selectedPrefabs[playerIndex] and immediately writes PlayerLogic.originalIndex = playerIndex onto that prefab. That prefab is a shared asset, not a per-player copy. If Bob hovers onto Ann's Scout, the Scout's originalIndex becomes Bob's index. When Bob then picks the Brawler or is removed, nothing writes Ann's index back, so Ann's ship spawns carrying Bob's index. The write belongs where choices are final: the loop that fills any unset selectedPrefabs[i] with playerCharacters[0] just before gameController.playerPrefabs is assigned.

Moving it there fixes the removal case, but two players on the same ship still share one field, and the last write wins. Instantiating per-player copies would fix that as well. It is a bigger change, though, and it is probably worth checking how gameController uses originalIndex once it has spawned. A test should cover Ann's Scout while Bob picks index 0, switches to 2 and is removed. It should then start the game, find "Ann0" and check that it keeps its state through abandon and board.